The PQRS server utility code mixes fully qualified names like System.Guid, System.String and System.Xml.XmlNode with the short forms used elsewhere. This makes signatures and type checks harder to read and inconsistent across the namespace. Tidy these spots to the usual C# style, using the string keyword and unqualified type names, without changing any behaviour.

In this file, GetAggregateHmtl takes a System.Guid documentBatchUid parameter. Three places check the scalar result of a stored procedure call with "result is System.String" before calling ToString: the batch status lookup and the two helpers that build measure ID and measure name strings. The string keyword is exactly System.String and Guid is System.Guid, so switching to the short forms changes nothing at compile time or run time. The is-check still yields false for null or DBNull results, so batchDetails, measureIDs and measureNames keep their prior values in those cases. For the short Guid to resolve, the file needs a using System directive. Since the plain string and Guid appear elsewhere in the file, it probably has one already, but I will confirm.

I am keeping the scope to renames and not restructuring the repeated ExecuteScalar pattern. Doing both would mix a behavioural change into a cleanup. In the sibling files, System.Xml.XmlNode becomes XmlNode, Neo.Core.IEntityObject becomes IEntityObject, and Neo.Core.NeoDate becomes NeoDate. Each of those depends on matching using directives for System.Xml and Neo.Core, which still need a check. No new test is needed. A successful build, plus the existing tests passing unchanged, shows the rename is purely cosmetic.